The balance sheet and income and expenditure report screens never load anything, so they stay empty. The balance sheet should show assets, and liabilities with the profit or loss, as of the chosen date, and the difference between the sides. The income and expenditure account should show income and expenditure for the chosen period. Users need these statements to read the books.

The model class already has LoadTrialBalanceData, and LoadGroupStatement builds on it. It also has the pieces that split trial-balance rows into balance-sheet and income/expenditure sides: BalanceSheetAsset, BalanceSheetLiability, AddBalanceSheetDifference, IncomeExpenditure_Income and IncomeExpenditure_Expenditure. Nothing runs them for a date or period, so the finance view-models hold a LargeQueryModel that stays empty. I'm adding two public async entry points to the model. The balance sheet one loads trial balance data from DateTime.MinValue up to the date, because a balance sheet is cumulative. The income and expenditure one loads only fromDate..toDate. Both pass the same flags (false, true, false) as the existing call that reports a load failure. On failure they show the same "Error loading Trial Balance data!" alert and stop before building anything. After building, they raise OnPropertyChanged for the grouped collections: BSAssetsGrouped and BSLiabilityGrouped, or IE_IncomeGrouped and IE_ExpenditureGrouped.

I'm keeping this in the model rather than the view-models, so the accounting stays in one place. Each view-model only gets a LoadCommand and a wrapper that re-raises its BS or IE property. Tests should check three things. A balance sheet as of a date includes entries from earlier years. Income and expenditure excludes entries outside the period. The difference row balances the two sides.